The two loops that move the falling droppings and the ground droppings iterate as plain objects and then cast each element by hand. That cast is noise. The loops should read more directly, while behaviour, including the per-frame landing and removal logic, stays exactly the same.

Today both loops over cacaArray and cacaSueloArray declare the loop variable as object and cast it to GameObject on the next line before using it. In C#, giving the foreach variable the type GameObject performs that same explicit conversion for each element. Moving the type into the loop header gives identical runtime behaviour with one less line and one less name per loop. I am keeping the bodies untouched: the 7x fall speed, the -0.78 landing check and the -1.76 cutoff all stay as they are. So does the deferred removal after the loop, which exists because the list can't change during enumeration.

I'd rather not change the element type of the collections in this step. That would mean checking every place that adds to or reads from them, and those places still need a look. If something other than a GameObject ever got into either list, the cast now happens in the foreach instead of inside the body, and it throws the same InvalidCastException. A quick play check that droppings still fall, land and scroll off is enough.